The comments in UIManager are written in Korean. Anyone on the team who doesn't read Korean can't follow what the screen and popup stacks mean, or why hidden popups keep their state. They should be in English with the same meaning, so the class can be maintained by everyone. Other files are getting the same treatment.

UIManager keeps a list of screens, with the registered one at the bottom and showScreen's entries above it. It also keeps a popup stack with a parallel list, _hideBelow, that records whether each popup hides the one beneath it. Before refresh, a comment explains that popups that vanished with a scene change are dropped. The same comment explains that covered popups are scaled to zero instead of deactivated, so they keep their state and OnEnable does not fire again. All of that is currently explained only in Korean, which blocks readers who don't know the language. The scaling-to-zero choice especially needs a clear English explanation, or someone will "simplify" it to SetActive and break popup state.

I'm translating the comments rather than rewriting the logic. The code needs nothing, only the explanations. I'll keep each comment's meaning faithful and its place unchanged, including the detail that hidden popups get no OnEnable. Nothing behavioural changes, so there is nothing new to test beyond the project still compiling. The other files probably get the same pass.